The HTML file formatter builds every output path by gluing a literal backslash between folder and file name. On Windows that works. On a system whose directory separator is '/', the header, body, breadcrump and index pages, the PNG images, the copied GIFs, stylesheet and logo, and the preview file all end up as oddly named files beside the intended folder, or the copy steps fail. We are adding automated tests that print documents into a temporary folder, so HTML output has to land in the right place on any platform while Windows behaviour stays exactly the same.

Today the formatter hard-codes '\\' everywhere it touches the file system. PrintToFile splits the target name with fileName.LastIndexOf('\\') and falls back to the position after ':' when there is no backslash. It then sets CurrentTargetPath to that directory plus "\\" plus the bare name, checks for "\\Dummy.GIF", and copies the support files from classPath + "\\pics". The per-chapter writers build "\\header", "\\body" and "\\breadcrump" file names plus fileID and ".HTML". The index page and the saved images are handled the same way, and Preview builds its TEMP folder and "Preview.HTML" the same way too.

On a platform where '/' is the separator, none of this works. LastIndexOf('\\') returns -1 for a normal path like /tmp/x/out.HTML. The code then drops into the ':' fallback, which yields position 0 and the "current directory" branch. Every later concatenation produces a single file name containing a backslash instead of a nested path. The new printing tests write into Path.GetTempPath() and read back everything under their folder with SearchOption.AllDirectories. They will probably not find "Bay E01" in the expected layout, or will trip over the copy and delete steps.

I want Windows behaviour to stay exactly as it is. So I'll substitute Path.DirectorySeparatorChar for each literal backslash, both in the concatenations and in the LastIndexOf calls. On Windows that character is '\\', which makes every resulting string identical to today's. Path.Combine looks tempting, but it discards the first argument when the second is rooted and treats some edge inputs differently. A straight character swap keeps the existing split-and-concatenate logic, including the odd "C:x.html" case the comment describes, with no new semantics. The "\\pics\\" literal in the stylesheet and logo copies becomes two separator insertions around "pics". The comment on the split needs rewording so it no longer says the code looks for '\\'.

Some edge cases stay as they are. Only the primary separator is searched, so a Windows path written with forward slashes still isn't split. That was true before as well, and I'm leaving it alone. The ':' fallback stays. It is harmless on Unix, since paths there rarely contain a colon, but it is worth noting. The Dummy.GIF marker and the pics lookup next to the assembly depend on whether the pics folder is deployed with the test output; if it isn't, the else branch runs, and that branch still needs a look. The Preview path uses LocalApplicationData plus TEMP, which resolves to some user folder on any platform and should now be a real subdirectory.

The XML formatter has the same habit. Its stylesheet copy uses LastIndexOf("\\") on the XSL name and on m_FilePath, and its Preview builds "\\TEMP" and "\\Preview.XML". Those get the same treatment. It also passes null to the DataTypeImage constructor. That call probably becomes ambiguous once another overload exists, so it needs an explicit (string) cast. I should also grep the rest of the printing code for other "\\" path literals.

The test that matters most prints a small document through the "HTML file" formatter into a fresh temp folder. It then asserts that the heading and table text appear somewhere under that folder, which only holds if the body and header files sit somewhere under that folder. The sibling cases for the TXT, XML and RTF formatters, and the string-based variants, guard against regressions elsewhere. On Windows the same tests confirm that nothing about the generated layout has changed.